The color comparison used when writing stroke and fill operators is called through a method named as if it registered a bookmark. Nothing about bookmarks is involved, so the name misleads readers. It should be renamed to say that it compares color components, with behavior unchanged.

When the active pen or brush is applied, the graphics code checks whether its color equals the current `_strokeColor` or `_fillColor` before writing operators. That check calls `RegisterBookmark` on the color. The name has nothing to do with what the surrounding comments describe, which is skipping repeated color settings. I am renaming it to `MatchesComponents`, since it takes a `double[]` of components. That is the smallest change that makes the call sites read correctly. I am not adding a second method alongside it, because that would leave the misleading name in place.

The method's summary says it always returns false, and its body does exactly that. So both branches still always write the operators, and this rename changes no output. The gap between that and the comments needs its own look. Every other caller of `RegisterBookmark` in the project still needs to be checked and updated so the build stays intact. A test should confirm that the stroke and fill operators in the content stream come out exactly as before.